In the QR code enrolment step, the local variable that wraps this WPF window's handle as the owner of the Windows Forms popup is named `me`. That name doesn't say what it is for. It should read clearly as the dialog's owner so the modal ownership intent is obvious to maintainers. Behaviour must stay exactly the same.

Right now the code creates a Forms.NativeWindow, assigns it the handle from WindowInteropHelper(this), and passes it to popup.ShowDialog so the Windows Forms QR popup opens owned by, and modal over, the WPF window. The comment above explains that, but the variable is called `me`. That suggests "this window" rather than "the owner of the dialog", and it reads oddly next to the comment. I'm renaming it to `owner`, which matches the role it plays as the IWin32Window argument to ShowDialog.

This is purely a rename. The variable is local to this block, so the only uses to update are the AssignHandle call and the ShowDialog call. The ShowMessage text, the DialogResult.OK check and the ClearMessage path stay untouched. No new test is needed. I just confirm the code compiles and the popup still appears modal over the main window.